The settings utilities use vague local names such as `enumerator`, `text` and `dictionary`. Readers have to trace each one back to its assignment to learn what it holds. Rename these locals so each states what it holds, and leave behaviour exactly as it is.

`AttributeExists` walks `property.Attributes` through a plain `enumerator`. It returns true when an entry's value has exactly the requested type. In a `finally` block it disposes the enumerator if it happens to be `IDisposable`. The name `enumerator` doesn't say what is being enumerated, so I'm renaming it `attributeEnumerator` at every use, including the disposal cast. I'm not replacing the loop with a `foreach`. Doing so would change the disposal shape, and this is meant to be a rename only. I'm also leaving the exact-type match and the cast to `Attribute`, which can throw, untouched.

Other files in the same namespace get the same treatment. In the reset loop, `allSettingName` becomes `settingName`. In `Upgrade`, `text` becomes `currentDirectory` and `dictionary` becomes `previousValues`. These are pure renames, so existing tests should pass unchanged. At most, a test should confirm that `AttributeExists` still returns true only for the exact attribute type, and that an upgrade still carries over only values whose names still exist.